In the Quilt Patterns module, Edit > Replace loses its replacement when the user leaves a Name cell open in the QuiltPatterns system table. Say a pattern is named "Zz Nyne", and the user clicks into its Name cell, opens Replace, swaps Nyne for Nine, confirms the message, closes the dialog, clicks another row and saves. The old name is what gets stored. The grid appears to accept the edit, but the open cell writes its old text back once it closes. A replacement confirmed in the dialog should be what File > Save stores, whether or not a cell was left open.

Today, replaceInRow in the quilt patterns FindReplace controller goes straight to findColumn. It then writes the replaced text into the DataRow behind the grid. It never checks whether a DataGrid cell is still in edit mode. When the user has clicked into the Name cell, the grid's edit box is probably still holding the original string. Later, the user clicks another row and the grid commits that open edit, pushing the stale text back into the row over the replacement. Save then stores the old name. The message box reports success, so the user has no reason to suspect anything.

The fix is to end any open edit before touching the row, in the row that owns it. The grid already knows which cell is current: I can take the column style at grid.CurrentCell.ColumnNumber from grid.dgTableStyle and call grid.EndEdit with grid.CurrentRowIndex and shouldAbort false. This commits whatever the box holds first, and the replacement is written afterwards. Nothing is left that could overwrite it later. I would rather do this than abort the edit. Aborting would silently throw away anything the user typed before opening the dialog, and committing keeps that text as the base the replacement works on. I am also putting the call at the top of replaceInRow and not in the menu handler. That way it runs right before each write, even if the user clicks back into a cell between replacements while the dialog stays open.

An edge case is a current cell in a row other than the one being replaced. Ending it in its own row is still right: it commits to the row it belongs to, not to dataRow. If no edit is active, EndEdit should simply be a no-op, though I want to confirm the IDatagridView implementation tolerates that. Read-only columns don't matter here, since the commit concerns the open cell, not the replace target.

The easyFabrics FindReplace controller has the same pattern, so it needs the same call just before it reads dataRow[currentColumnIndex] in the editable-column branch. It goes through currentChart.currentGrid and TableStyles[0]. Its test should also flip the edit box's IsInEditOrNavigateMode off, to simulate the user having actually clicked into the text.

The test should reproduce the user's steps. It creates a pattern through the form and opens Tools > System Tables > QuiltPatterns. It then finds the row by name, sets the current cell to QUILTPATTERNNAME and begins an edit. Next it drives the FindReplaceForm with the search and replace combo boxes, Replace, the message's OK and Close. After that it clicks another row (row 1 if the target is row 0) and saves. It should assert that the driver has no pending dialog handlers, so every expected dialog really appeared. Finally, it should reload the pattern by ID and assert the stored name is "Zz Nine" plus the unique suffix. The new FindReplaceView using is needed for FindReplaceForm.